Several popup-opening methods, including StepTitle's lobby popup, store the looked-up asset path in a local named `@string`. Callback parameters are named `@get`. These verbatim-escaped names are hard to read and search for. The locals should have plain, descriptive names, and behaviour must not change.

In StepTitle.OnEnter the code reads the "Popup_Lobby" entry from the "AssetPath" XML using Static._data. It holds that result in a local called `@string`, loads the GameObject through ResourceLoader, parents it under TopUI and opens it as a BasePopup. The `@` prefix only lets a keyword be used as an identifier. It says nothing about what the value is, and it looks alarming to anyone reading the code. Renaming the local to `assetPath` is purely cosmetic. The same XML key, data argument, load call and parenting all stay as they are.

The same pattern appears in StepContinue, GamePause, GameOption, ToolTip and StepStageEnd, so I rename them together for consistency. In the callback-based ones I also rename `@get` to `get` and `gameObject` to `obj`. That keeps the delegate from reusing a name that reads like a Component property. The renames are local in scope, so nothing outside each method is affected. No new test is needed beyond confirming that it compiles and that the popups still open.